Every generated On and IL hook event for the Steamworks.Data types, including ManifestId_t, SteamLeaderboard_t, UGCFileWriteStreamHandle_t and SiteId_t, wraps its reflection lookup in an explicit cast to System.Reflection.MethodBase. The cast adds nothing: the lookup already returns a method object the hook manager accepts. It makes thousands of already long lines longer and harder to review, and it probably trips redundant-cast warnings. The generated hooks should do the lookup without this cast. Adding and removing hooks must keep working exactly as it does now, on the same methods.

Today each add and remove accessor in these hook classes resolves its target with typeof(...).GetMethod(name, Public | NonPublic | Instance, null, parameter types, null). It then casts the result to global::System.Reflection.MethodBase before passing it to HookEndpointManager.Modify or Unmodify on the IL side, or to Add or Remove on the On side. In the IL files the cast result goes into a local mh declared with var, so mh is typed as MethodBase. In the On files the cast sits inline in the call argument.

That GetMethod overload returns MethodInfo, which derives from MethodBase. Any parameter typed MethodBase therefore takes the result through an implicit reference conversion. The explicit cast is a no-op at runtime and changes nothing about which method is found. It only adds noise to every accessor, once for add and once for remove, for each hooked method: ToString, GetHashCode, both Equals overloads and CompareTo on ManifestId_t, and the same pattern across the other Steamworks.Data types.

The fix is to drop the cast and leave the lookup expression alone. The binding flags, the name and the parameter type arrays stay as they are. Those include the empty array for ToString and GetHashCode, typeof(object) for Equals_object, and typeof(ManifestId_t) for Equals_ManifestId_t and CompareTo. In the IL accessors, var now infers MethodInfo rather than MethodBase, and mh goes to Modify and Unmodify unchanged. Another option would be to keep a typed local, such as declaring mh as MethodBase explicitly, but that only moves the redundancy to the declaration. Letting var take the natural type is the cleaner result. The generic type arguments stay explicit, for example hook_GetHashCode or hook_Equals_object, so type inference does not come into play.

The real risk is overload resolution. If HookEndpointManager has, or later gains, an overload of Add, Remove, Modify or Unmodify that accepts MethodInfo or some other more specific type, passing a MethodInfo could bind to it where the cast used to force the MethodBase one. I still need to check that these four methods each have a single relevant overload taking MethodBase. A second point: GetMethod can return null if the member is missing. Removing the cast does not change that, since a null simply flows through as before. Also, Unmodify and Remove depend on getting the same delegate instance, not on the MethodInfo object's identity, so that behavior is unaffected.

This is mechanical, but it touches every generated hook file for the Steamworks types, and the same edit has to be applied consistently across all of them. Some inline comments in the IL files talk about the cast to MethodBase matching the parameter type of Modify. Once the cast is gone, that wording no longer describes the code. Those comments need a look and probably a rewording to say the lookup result is passed straight through. If these files come from a generator template, the template also needs the same change so the cast does not come back.

For verification, the project has to compile without new errors and ideally without the redundant-cast warnings. A test should subscribe an On hook and an IL manipulator to something like ManifestId_t.ToString, or to one of the Equals overloads. It should confirm the hook runs, then unsubscribe and confirm it no longer runs. That shows the lookup and the add and remove paths still reach the same method as before.